When a network battle ends without being decided on the board, the result screen gives no explanation. This happens when the opponent retires or disconnects, when the player retires, or when there is no contest. The result screen should show a heading plus a short note saying which of these cases applies, so players understand why the match ended.

The network battle manager base already runs the end sequence and holds m_BattleResultControl and JudgeResultReceiveCode. The result control can take a special result text through SetSpecialResultTypeText, but nothing here picks the right wording for a non-board end. I want one protected helper on the base class that takes the BATTLE_RESULT_TYPE. It always passes "Battle_0410" as the heading. The note is "Battle_0479" for CONSISTENCY. For WIN it is "Battle_0413" when the receive code is DisconnectWin and "Battle_0478" otherwise. Any other result falls back to "Battle_0409". Putting it on the base lets each network battle subclass share the wording instead of copying a switch.

If the result control is absent, for example before the result UI is built, the method simply returns. The callers in subclasses still need checking so they invoke it only for special endings. A test should check that each result type and receive code gives the expected key, and that a null control does nothing.